Several wrapper properties can be set but not read back. Among them are Histogram.BinCount and the offset and scale properties on GoProfile and GoPointPlot. Callers who configure these objects cannot inspect the current values, and debugger displays that reference BinCount do not work. These properties should be readable as well as writable.

Right now BinCount on Histogram has only a setter. The setter calls AssertDisposed and writes through to the native object. The DebuggerDisplay attribute on the class already names BinCount, but the property has nothing to read from. The same gap exists on GoProfile (YOffset, YScale) and GoPointPlot (XOffset, XScale, YOffset, YScale), whose doc comments even say "set only". The native side keeps the value, so the fix is to add getters that query Module1. The alternative is to cache the last value set in a managed field. That would drift from the native state whenever the native object is replaced through SetPtr, so I won't do it.

Each getter follows the setter's pattern. It calls AssertDisposed first, so a disposed wrapper throws ObjectDisposedException. It then reads through GetNativePtr and calls GC.KeepAlive(this) after the native call. I'm also marking Histogram partial, probably so that generated members can live elsewhere. The Module1 calls in the related handle code move to global::Module1. The docs for the offset and scale properties drop "set only". Tests should set each property and check that reading it back returns the same value, and check that reading after Dispose throws.